Several screens the rest of the game can already ask for never actually appear. These are the view of which friends used my monsters, the BR screen, the tracker home, the guild (clan) event screen and the notifications screen. Asking for any of them leaves the player on a blank state that is neither updated nor drawn. Queued server requests also only make progress when some screen happens to process them. Each of these screens should open, update and draw like the others. Leaving the guild event for its reward screen and coming back should return to the same event screen. Server traffic should keep flowing whatever screen is showing.

The game state manager's update runs the screen fade, calls SwitchToNextGameState, then switches on Game1.gamestate. Each screen follows the same pattern. A SetUp state builds the screen's manager and immediately moves to the running state, the running state calls the manager's update with players[0] and DeltaTime, and the draw switch calls the matching draw method. The cleanup routine nulls every manager and starts a fade. None of the new screens has cases in these switches, so setting the game state to one of them does nothing visible.

The fix is to give each screen the same SetUp and running pair. CheckUsedMonstersManager, BRManager, TrackerViewManager and NotificationStateManager are each built in their SetUp case, updated in the running case and drawn in the draw switch. I'm following the existing shape rather than building managers lazily inside the running case, because the SetUp state is how the rest of the code says "enter fresh". Lazy creation would make re-entry keep stale state. Argument orders differ between managers, for example UpdateBRManager takes DeltaTime first and UpdateNotificationStateManager takes the player first, so I match each one's own signature.

The guild event screen needs more care. Its EventViewManager is built for the clan check-in event, using LiveServiceEventData.DND_ClanCheckInMasterID and LiveServiceEventTYPE.CHECKIN_EVENT. That screen opens a reward screen for check-in and reward claims, and the reward screen returns to ClanEventView, not to ClanEventViewSetup. If cleanup nulled eventviewmanager, the return trip would hit a null manager in both update and draw. So I deliberately leave eventviewmanager out of the cleanup list and write a comment on the field saying why. It also means returning keeps the event screen's current state instead of rebuilding it. I should still check that the reward screen really targets the running state and that nothing else enters ClanEventView without first going through its SetUp. Otherwise the manager would be null the first time.

Server requests are the other gap. They are currently only advanced where some screen chooses to do it. I call servercalls.UpdateServerCalls(DeltaTime, players[0]) once per frame, right after SwitchToNextGameState and before the screen switch. That starts queued requests and handles replies regardless of which screen is up, and a reply handled this frame is visible to the screen's update in the same frame. The call is guarded with a null check because servercalls may not exist yet early in startup. Any screen that also pumps server calls itself would now process them twice a frame, so I need to look for such calls and remove them.

Outside this file, the GAMESTATE values these cases refer to and the managers' constructors, update and draw methods have to exist with the signatures used here. So does the namespaces now imported, from ChecUsedMonsters (spelled that way) through DataBinding.GameData. The menus that open these screens should set the SetUp state, not the running one, except for the reward screen's return to the guild event.

Tests should pin down a few things. Setting each SetUp state yields the running state with a non-null manager that both updates and draws. After cleanup, the four other managers are null while the guild event manager survives, so leaving for the reward screen and coming back draws without a null reference. Server calls advance on every frame, including on screens that never touched them before, and a null servercalls does not throw.